The local variable holding the converted game time in the ZuneHD host's Update method is named `_gt`. That name is cryptic, and its leading underscore makes it look like a field. Rename it to something descriptive so the update loop reads clearly. Behavior must stay exactly the same.

Update converts the XNA GameTime into a MelvoTra.Games.GameTime through GetMelvoTraGameTime and stores it in a local called `_gt`. It then passes that value to PhysicsManager and CollisionManager, but only when the game is not paused. After that it passes it to every IGameComponent in Components and to Game.Update. InputManager.Update takes no time argument. base.Update still receives the original XNA gameTime. The underscore-prefixed short name looks like the field convention, and it does not say which of the two GameTime types it holds. Both types are in play in this method, so the ambiguity matters.

I'm renaming the local to melvoTraGameTime so it is clearly the converted one and clearly distinct from the gameTime parameter. I'm not renaming the parameter, because it overrides an XNA method. The rename covers all five uses inside the method and nothing outside it. No logic changes, so no new test is needed. The existing update paths and the build should show it is correct.